The combo boxes in the app's settings and edit forms accept typed text, so users can enter colour names, font names and sizes, sort orders, privacy options or categories that aren't in the list. Each combo should only allow picking one of its listed choices. That keeps stored settings valid.

Right now the colour pickers in this form (AlternatingCmbBox, BackgroundCmbBox, AltertextCmbBox) are created with the default ComboBox style. That style has an editable text portion, so a user can type any string. The code that reads these controls probably assumes the text matches one of the items. The same default applies to the privacy, sort, category, security and font name/size combos in the other forms. The cleanest fix is to set DropDownStyle to DropDownList right after each ComboBox is constructed. That locks the control to its item list at the source. Validating the text on save would mean extra code in every form, and users would still be allowed to type bad values in the first place.

One edge case still needs a look. With DropDownList, assigning Text or SelectedItem to a value that isn't in Items won't show anything. So any code that sets a saved value before the items are filled, or sets one that doesn't exist, may leave the box blank. The category combo has a fixed item layout that UpdateCategoryCombo rebuilds, so its selection handling should be checked too. A test should confirm that each combo rejects typed input and that previously saved values still show as selected when the form opens.